Importing a project archive (a zip, as an export writes it) has no test in the project job tests. The import has to give the project a free name when one with the same name already exists. Any geoid and grid files packed under the project's CrdSys folder have to end up in the app's geoid and grid transformation model folders, not inside the imported project. I want a test that pins both behaviours, so a later change to import or export can't quietly break them.

The file's tests already cover project jobs such as deletion being heard by another open list, each run in its own process through AppProcess.Run. Archive import through ProjectAddFileController has no such test. The import probably already renames clashing projects and moves the CrdSys content out, since I'm not touching production code. If the test fails, that assumption needs a second look.

I build the archive the way an export would. I take the default project, write a small test.gem and test.csc under Android.Content.DataRoot, and compress the project's root files plus a basis.Name + "/CrdSys/" directory holding the two files into site.zip. A ProjectArchive header carries the name and dates. Feeding the zip to the controller's OnFilesSelected and waiting on OnFilesSelectionFinished, with a 60000 ms bound, exercises the real import path instead of calling some inner helper. Because the default project still exists, the import must pick another name. I expect basis.Name + "1" in internal storage and look it up through Projects.SearchProject. This is an inference about the naming scheme, and it is worth confirming against the renaming code.

The assertions pin several things. The imported project carries the default's single layer, an IOpenStreetMapLayer, so the project content came through. The geoid text lands at CoordUtil.GetGeoidModelPath() + "test.gem" and the grid text at GetGridBasedTransformationModelPath() + "test.csc", which shows the files went to the coordinate systems. No CrdSys directory remains under the imported project's root. Checking file contents rather than mere existence guards against stale files from elsewhere passing the test.